The generated test scenes are missing pieces that several screens need, so the new player, communication and mission tests cannot run their flows. The exchange popup's card slots have no cover sprites. Card slot prefabs have no collider. Training list items cannot be dragged or clicked. The chat ticker and the chat popup lack their panel, scroll view and output grid. Controls that the scene builder adds itself also miss out on array sizing. I want the built scenes to carry these parts so that exchange, enhance, combine, exp transfer and chat can be driven end to end in tests.

Today the scene builder sizes arrays first and then adds the declared parts from its table of (class, field, path, component) entries before wiring. The order matters. Any control that only comes into being through a part, such as the ILSCtrlFieldItem slots under an exchange or addup field, gets created after SizeArrays has already run. Arrays belonging to those new controls are therefore never sized, and the slots end up half built. On top of that, the table simply lacks entries for what the new tests touch. There are no Cover sprites (sprEnable, sprDisable, sprShuffleLock, sprShuffleUnlock) under the exchange slots. ILSCardManager's m_pfCardSlot has no BoxCollider. ILSCtrlPopupTraining's m_pfItem has no UIDragScrollView or ILSButtonMessage. ILSCtrlChat and ILSCtrlPopupChatting have no UIPanel, no UIScrollView and no ILSGridExtention on m_grdOutput.

For the ordering I could try to work out a proper dependency order, or loop until nothing changes. Running AddParts once before SizeArrays and once after is enough for the depth we have. The first pass creates the controls that parts introduce, so sizing then sees them. The second pass fills in parts for elements that sizing has just created. A fixpoint loop would be more general, but it is harder to reason about and nothing needs it yet. I'll note the intent in a comment above the calls.

Running AddParts twice means one entry can be applied to the same object twice. Child lookup already reuses existing children through transform.Find, so paths are fine. AddComponent, though, would stack a duplicate collider or a second ILSCtrlFieldItem. I'll guard it so a component is only added when GetComponent finds none. Entries with a null component only create the path and stay unaffected. The guard also lets two table rows give the same object the same component, as the addup field does: one row adds ILSCtrlFieldItem to each slot and another adds it to Slot1 again.

To express the cover paths without spelling out 32 strings, I'll extend Slots to take optional child suffixes. With no suffixes it must still produce exactly "m_grid/Slot1;…;m_grid/SlotN", so the existing Slots(20) and Slots(8) rows keep their meaning. With suffixes it emits every suffix for each slot, slot by slot, joined with semicolons and with no leading separator. That needs care, because the old version seeded the string with Slot1 and the new one builds it from empty.

The player tests should pin this down. The exchange test reads ILSCtrlFieldItem cards from Slot1 to Slot8 of m_ctrlPopupExchange and goes through exchange and apply. Enhance, combine and exp transfer rely on picking cards from the list. The chat test expects a sent line to show up as a UILabel under the ticker's m_grdOutput after a wait. A test that opens the exchange popup and checks each slot still carries a single ILSCtrlFieldItem would catch the duplicate case. Whether any other table entries now rely on the second pass still needs a look.